In the Word panel, after «Листинг кода» has asked for the caption and inserted the code, pressing Esc on the result screen does nothing under Mono. Esc should take the user back to the actions screen, which shows «Документ: «Отчёт.docx»» again. It fails because the caption's text box had the keyboard and goes away with its screen. Users who drive the panel from the keyboard end up stuck on a result they cannot leave. The fix should come with a test that presses Esc the way the keyboard delivers it and checks that the actions come back.

When the panel moves from one screen to another, it keeps the home and work screens hidden for the next return. Every other screen is removed from `body` and disposed, since it was built for one question. The caption question in «Листинг кода» is one of those throwaway screens, and its text box holds the keyboard focus while the user answers. Once the answer is given, that screen is disposed. Under Mono the focus probably stays recorded against the native window that has just been destroyed. Esc then goes to a window that no longer exists, and the panel never sees it.

The fix belongs at the point where the old screen leaves. If `old.ContainsFocus`, I move the focus to `body` before hiding or disposing `old`. I do the same for kept screens as well, because a hidden control holding focus is a similar trap. The other option would be to give the focus to some control on the new screen after it is shown. That depends on what each screen contains, and a screen may have nothing focusable. `body` is always present and is the panel's own, so it is the steadier place to send the focus. It also matches the idea that Esc is handled by the panel as a whole.

The test has to reproduce the real route the key takes. Calling a handler directly, or sending Esc to the panel's own handle, would pass even with the bug present, because the problem is the window the key is delivered to. So the test's Escape helper uses reflection to read Mono's internal `XplatUIX11.FocusWindow`. It finds the IntPtr overload of `XplatUI.PostMessage` and posts a WM_KEYDOWN (0x100) with Keys.Escape to that window. Then it pumps `Application.DoEvents` twenty times with short sleeps so the message is processed.

These internals are not public, so the test depends on Mono's WinForms. That is acceptable here because the bug only shows up under Mono. The existing listing test answers the caption through `DiagAnswer(true)` and checks the «Листинг вставлен: 4 строки» result. After that it should press Esc and assert that `Shown()` contains «Документ: «Отчёт.docx»». The test name and summary are extended to describe the Esc step. The check has to stay inside the try block, so the clipboard is still cleared afterwards.